If the last spell card ends in the same frame that a player shot hits the boss, the game fails instead of going to the ending. If the player collides with a cat in the same frame its shot beats a card, the game fails instead of showing game over. Both should end the game cleanly, with no errors.

Check2, the player-shot-versus-enemy collision pass, walks every EnemyObject in _enemyobjectArray and every PlayerShot in _bulletArray without first checking its surroundings. Earlier work in the same frame can already have ended things. A card timing out on the last card probably clears _enemy, and a hit on the player sets _player to null. Check2 then still runs, and something inside it or the hit handling it triggers probably dereferences the missing object. The resulting error stops the ending screen or the GameOver01Image screen from appearing. I could guard each dereference inside the loops or reorder the collision passes. But once the boss or the player is gone, no shot-versus-enemy result in this frame matters. An early return at the top of Check2, when either _enemy or _player is null, is the smallest and clearest fix.

The tests should reproduce both races in one frame. For the clear case, exhaust the cards up to "Ohanami", wait until the boss is shooting, set Boss.Time to 1 and land a shot on the body. Then "Ending" must appear within 60 frames and session.Errors must be empty. For the game-over case, put the player on a cat, set Boss.Life to 10 and shoot that cat. Then the player must be null, GameOver01Image must appear and no errors may be logged.